The Invoke-UpdateInfraSegmentMonitoringBinding cmdlet, like many other Invoke-* cmdlets in the NSX Policy SDK, declares its verb as if Invoke were a common verb. PowerShell files Invoke under the lifecycle verbs. The declarations should use the right verb group, and the cmdlet names and behaviour should stay the same.

The Cmdlet attribute on InvokeUpdateInfraSegmentMonitoringBinding takes its verb from VerbsCommon.Invoke. PowerShell's approved verb list puts Invoke in the Lifecycle group, which the SDK exposes as VerbsLifecycle.Invoke. The VerbsCommon reference is therefore probably a wrong member, and may not even resolve against the standard class. I'll switch it to VerbsLifecycle.Invoke. That field resolves to the same "Invoke" string, so the cmdlet name, the ConfirmImpact.High and SupportsShouldProcess settings, and the OutputType of SegmentMonitoringProfileBindingMap all stay as they are. Writing the literal "Invoke" would also work, but it drops the typed constant the rest of the attribute style relies on.

The same mistake runs across many generated Invoke-* cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I'll fix all of them together and then search the project for any VerbsCommon.Invoke left over. A test should import the module and check that Invoke-UpdateInfraSegmentMonitoringBinding still resolves under that exact name and verb.